The uninstall test for JalteLio only checks that JalteLio hands the word "Uninstall" to a fake recorder standing in for ValraDex.exe. It never shows that a full uninstall, with the real updater taking part, leaves the program folder clean. Folders that only the updater installs, such as ResourceCorrect and CompletionExample, are never put in place or checked. The uninstall test should run the real ValraDex.exe and prove that those folders are gone too, so that a regression in the real hand-off is caught and not hidden by the fake.

Today the L3 uninstall test sets up a recorder as ValraDex.exe in the program folder T. It seeds T with Dalrorio.exe, JalteLio.xml and a few data folders (QuestionData, CommonData, LearningItems, SyncTime), runs "Uninstall", and asserts that the recorder got "Uninstall" as its argument. It then checks that only JalteLio.exe and JalteLio.xml remain in T. This proves JalteLio calls the updater with the right word. It does not prove that the pair together removes everything. The folders that only the updater installs, ResourceCorrect and CompletionExample, are never created, so nothing tests their removal.

The fix is to use the real updater in this test, as L2 already does for install. L2 works out the repository root from the test's base directory, builds the package path from the root, and then copies every file from 004_ValraDex/src/bin/Debug/net48 into T. I want that same copy step in L3. Rather than copy the block, I'll lift it into a small helper that copies the build output into T and returns the repository root. L2 still needs the root for its package path, so returning it keeps L2 to one line, and L3 can simply ignore the return value. The helper's name is mine to pick, and I'll leave a comment saying what it returns.

With the real updater in place, L3 seeds ResourceCorrect/r.xml and CompletionExample/e.xml alongside the other files, runs Uninstall, and keeps the existing end-state assertions. The assertion on Recorded("ValraDex.exe") has to go. The real updater writes no .args file, so that check would fail. Its purpose is covered more strongly by the end state: if JalteLio did not call the updater, or passed it the wrong word, the updater-owned folders would still be there. Whether the real updater really removes those two folders on "Uninstall", and in what order it runs against JalteLio's own deletes, still needs a look in the ValraDex source. The test will show it either way.

One edge case is the sort of T after uninstall. The real updater leaves its own binaries (ValraDex.exe and its dependencies from net48) in T. The existing assertion expects only JalteLio.exe and JalteLio.xml to remain, so those binaries must be removed by the uninstall path too. If they aren't, the assertion fails, and that is a real finding rather than a test flaw. The check that only lists top-level files also still needs to cover leftover folders; I'll keep whatever directory checks follow in the test. The tests also depend on the updater's Debug build existing, as L2 already does.

The class summary currently says Dalrorio.exe and ValraDex.exe are both recorders. That is no longer true across the board. I'll reword it: Dalrorio.exe is a recorder, and so is ValraDex.exe only where a test checks its arguments. The hand-on tests use the real ValraDex.exe.

What the test should pin down is that after a real Uninstall, the updater-only folders are gone along with the shared data folders. Only JalteLio.exe and JalteLio.xml should remain among the files in T, and the admin data folder and keys should be handled as the rest of the test already asserts.